AU4x4305 uses ready-state names that the shared AssignedUnit ReadyState enumeration probably no longer has. It compares against and returns IsReady, and treats IsWarning as the case that needs file cleanup, so the class likely fails to build against the current plugin base. Sibling exercise units are being moved onto the same vocabulary. AU4x4305 should use the enumeration's current members and keep its behaviour. PreInit, PreTest, Test and TestComplete must still stop on the same conditions, report the same outcomes, and close the Jalralor folder files in the same situation.

AU4x4305 reads a ReadyState after almost every step. PreInit calls IsValidApplication, PreTest runs CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsValidCell and IsCommentOK in turn, and TestComplete runs its own CommonTasks, the edit-mode check, CloseOtherFiles and a final CloseAllFilesInJalralorFolders. Each of these compares the result against EnuReadyState.IsReady and returns early on anything else. Test returns New ReadyState(IsReady) on each failed check, after setting Score to 0 and a message, and again at the normal end. TestComplete also branches on IsWarning to close all files before returning.

The cause is a naming mismatch with Base.AssignedUnit.ReadyState.EnuReadyState. The sibling units use Ok as the success value, and the ones being updated alongside this one go from Success to Ok, and from Failed or Error to None where they decide whether to run CloseAllFilesInJalralorFolders. They also go from ShowDialogAndRestartTest and BadDispositionError to ShowDialogAndStartAgain. The enumeration probably exposes Ok, None and ShowDialogAndStartAgain, and IsReady and IsWarning probably no longer resolve. I still need to confirm that against the enumeration itself.

The mapping here is straightforward. Every use of IsReady becomes Ok: the early-exit guards in PreInit, PreTest and TestComplete, the close-result check inside the cleanup branch, and every Return New ReadyState in Test. The one IsWarning comparison becomes None, which is the same member the other units now test before closing files. I am renaming rather than adding a local alias or a wrapper that turns one status into another. An extra layer would hide the mismatch in this class only, while every other unit reads the shared enumeration directly. Calling it in one consistent way keeps the units comparable.

Behaviour should not move. Test still reports a graded failure through result.Score = 0 and a Html_Response message, and it still returns the success state, because a wrong answer is a scored outcome and not a plugin fault. The early returns in PreTest stay in the same order. The GetWorkBook guard still keeps the later checks from running with oWb set to Nothing. In TestComplete, the cleanup branch still runs only for that one state. If closing fails, the close state is still returned in place of the original one. Any other non-Ok state still returns without cleanup. The French comment above that branch still mentions IsWarning; it is now stale and worth a look so it does not mislead.

Other units may still use the old names. Those not already being updated still need a search for IsReady, IsWarning, Success, Failed, Error, BadDispositionError and ShowDialogAndRestartTest. Without that they may not compile, or they may branch on a member that does not exist. The My.Component helpers that produce these states need the same look. If a helper still returns a different value for the cleanup case, the None comparison here would never match.

A test should pin down a few things. First, the class builds against the current base. Second, PreTest returns the helper's state unchanged when any check reports something other than Ok. Third, Test returns Ok with Score 0 and the expected message key for a failing workbook, and Ok with the full score when all checks pass. Finally, TestComplete calls CloseAllFilesInJalralorFolders only when CommonTasks returns None. It should return the close result when that close fails, and return the original state for other non-Ok values.